The settings form for the accounting module looks up its detail (tafsil) accounts under the cash-desk system instead of the accounting system. As a result, the tax and levy tafsil names, and the code and name labels for the kardex additions and deductions accounts, can come up blank or wrong even when valid accounts are saved. These lookups should resolve against the accounting system so the saved accounts display correctly. The form's class name also needs to match the `FrmSettings` casing now used by the other parts of the same partial class, so the form builds as one class.

Today this part of the settings form fills the tax and levy (avarez) labels by fetching each saved ledger with MoeinBusiness.GetAsync and each saved detail account with TafsilBusiness.GetAsync. The kardex section does the same for four detail accounts: ezafat credit and debit, and kosorat credit and debit. Every one of those TafsilBusiness calls passes PacketParser.Entities.EnSystem.CashDesk as the system. The form belongs to the accounting UI, so scoping detail-account lookups to the cash desk looks like a carry-over. It probably explains why the tafsil names can come back empty while the ledger names next to them resolve.

The fix is to pass EnSystem.Acc in all six calls. I'm choosing Acc because the product-settings partial of the same form is switching its ProductCompactBusiness calls to EnSystem.Acc. That keeps the form consistent with one system value throughout. There are other accounting-flavoured values in play: the kardex button handler in another partial passes EnSystem.Accounting when it re-reads the tafsil after the picker closes, and the Excel sanad import now uses Accounting too. I'm not changing that handler here. I should check whether Acc and Accounting resolve to the same scope in TafsilBusiness. If they don't, a tafsil picked through the button could display differently from the one loaded at startup, and that mismatch would need its own follow-up.

The second need is the class name. The other partial files of this form are being renamed from FRMSettings to FrmSettings, and one of them drops the CacheBaseForm base from its declaration. Partial declarations only merge when the names match exactly. If I leave this file as FRMSettings, it becomes a separate class, and its members lose access to ContextGuid, the label fields and the private GUID fields. So I rename the class here to FrmSettings. Anything that constructs the form by its old name, and the designer and resource files, still need a look so they follow the same casing.

Edge cases stay as they are. For tax and levy, a missing detail account still yields an empty string through the null-conditional and the ?? "" fallback. For the kardex accounts, an empty or unknown GUID still leaves both the code and name labels blank, because Code.ToString() and Name are reached only through ?. on a null result. The awaits still run one after another on the UI context, and SetLenght is still called after the length boxes are filled. I'm changing only the system argument, not the order or the null handling.

Beyond this file, everything else in the form that calls into the business layer with a system value should be checked, so the settings screen doesn't mix CashDesk, Sale and Acc lookups. The picker-related argument changes in the button partial, such as the relation level passed to FRMTafsil_Main and the positional msg argument, are being handled there and don't touch this code.

A test should load the form with settings whose tax, levy and four kardex tafsil GUIDs point to existing accounting detail accounts, and assert that each name label, and each kardex code label, shows that account's values. A second case should use Guid.Empty and an unknown GUID, and assert that the tax and levy names are empty strings while the kardex code and name labels end up blank. A build check should confirm that all FrmSettings partials compile as a single class.